When the fire is fed several times in quick succession, the rewards come out wrong. Each pending reward uses whatever stage the fire has reached by then, so one stage's reward repeats, the others are lost, and lighting can even produce a reward. Also, if the last stage arrives while the camera is still on the fire, the camera never goes back to the player. Every stage should give its own reward, and the camera should always return to the player.

FocusOnFire points the camera at the fire, waits 8 seconds, and then reads the field stage to decide whether to give a reward and which one to give (rewards[stage-1]). In the growth path it starts before stage++. After the wait it reads the live field, not the stage that triggered it. With one feeding, that works out by luck. With several feedings inside 8 seconds, every pending coroutine sees the newest stage. They all spawn that stage's reward, and the earlier rewards are lost. The coroutine from lighting, which should see 0, can also see a later stage and pay out. The fix is to capture stage in a local when the coroutine starts, and to increment before starting it, so the captured value is the stage just reached. The lighting call then still captures 0.

Second problem: FinalStage destroys the fireplace. A FocusOnFire that is still waiting dies with it and never runs its later step, which probably returns the camera to the player. So FinalStage itself should set SmoothCameraFollow.target back to player.transform. The tests should check two things. Feeding up to Stage3 quickly must give exactly Coal, Uranium and Wood at the reward spot, with none from lighting. Reaching the boss within the focus window must leave the camera following the player.